When the test harness starts the agent, the agent checks for updates against the vendor's feed, so every agent test may reach out to the internet. Tests also cannot lay out the agent's home (database, settings, run history, work folders) before it starts, so start-up maintenance cannot be tested. Agent tests should stay on the local machine and be able to prepare the agent's state before it launches.

Right now `AgentProcess.Start` creates the home and temp directories and launches the agent at once. `Info` sets only `MIRITO_HOME` and `TMPDIR` in the environment. Because the agent checks for updates as it starts, any test that launches it calls whatever feed the agent uses by default. A test has no way to put state on disk before start-up maintenance runs. Seeding the database after launch would race that maintenance.

I'll give the harness an `UpdateFeed` field and pass it to the agent as `MIRITO_UPDATE_FEED`. By default it points at port 9 on 127.0.0.1, where nothing listens, so the check fails locally. The agent probably still needs a look to confirm it reads that variable. `Start` gets an optional `prepare` callback. It runs after the directories exist and before the process starts, so a test can seed the database and folders and change the feed. The environment is built in `Info`, which runs after `prepare`, so the new feed value gets through. A test should serve a feed from a loopback server and seed 52 runs with retention 10, plus one old work folder and one fresh one. It should then assert that 50 runs remain, the old folder is gone, the fresh folder is kept, the log reports "Could not verify", and settings record no latest version and no update-check time.